Restoring a saved configuration breaks on combo boxes that list plain text items rather than report norms. The stored value should be selected in the list, the same way norm combo boxes already get their stored norm selected, so those settings survive a save and reload.

Right now the combo box branch of UpdateControlAndChildren casts every item to ViewReportNorm and compares its NormNameInternal with the stored value. A combo box of plain strings, such as one tagged "AH" that offers "Office" and "Lab", fails at that cast, so the value can't be restored. The saving side, GetValuesControlAndChildren, probably stores plain items by their text. Restoring should read them back the same way.

I'll try an `as` cast and fall back to the item's ToString when it isn't a norm. I'll assign the item itself to SelectedItem, not the norm variable, which would be null for strings. The loop still checks every item, so the last match still wins, and having no match still throws the "not supported" exception. Its comment should now speak of a stored value instead of a norm. A test should build a string combo box with a stored "Lab", then check that no tags fail and that "Lab" ends up selected.